Two helpers used by the highlighting and XPath tools misbehave. Turning an XPath that ends in /text() into one that selects the element's attributes gives broken results. A predicate that closes just before /text() loses its closing bracket. An inner predicate ends up with a doubled bracket. Paths that merely contain "/text" are also rewritten. Separately, clearing all highlight borders returns before the page is actually cleared, and it stops partway on pages that load a cross-origin stylesheet. Both should work reliably.

The XPath converter matches `(//.+?)(\]/.+?)?/text()`. Unescaped, `text()` is "text" plus an empty group, so any "/text" matches, including something like "/textarea". The bracket handling is also wrong. Group 2 already starts with "]", but the code trims "]" from group 1 and then inserts another "]" before group 2. For "//div[1]/span/text()" that yields "//div[1]]/span/@*". When group 2 is absent and a predicate closes just before /text(), group 1 itself ends in "]", for example "//div[@id='a']". Trimming it leaves an unclosed predicate. I will escape the parentheses, drop the Trim, and simply join value, group 2 and "/@*". The Trim was only ever needed to undo a bracket the code was adding itself, so removing both is cleaner than trying to trim more carefully. Tests should cover a plain path, a trailing predicate, an inner predicate, and a "/textarea" path that must not match.

DelAllHighlightBorder is declared async but calls `frame.ExecuteJavaScriptAsync` without awaiting it. Callers resume before the cleanup has run. Awaiting it fixes this. It is probably worth checking that callers really do await this method.

In the script, reading `cssRules` on a cross-origin stylesheet throws. That exception aborts the whole IIFE, so later sheets are never cleaned. Wrapping the read in try/catch and continuing to the next sheet is the minimal fix. It skips only the sheet that cannot be read. I will update the comment to say so.